The hub scene the tests build has no second farm zone. The town project "Khai Hoang Đất Mới" is meant to unlock new land when it is finished, but no plots exist for it to open, so a test cannot check that the project unlocks farmland. The scene needs a small second farm area. Its plots should start locked and be tied to zone 2, and a test should be able to walk the player to it.

Today this part of the scene builder sets up the town's NPC spots, ending with ThiTruong and BangGiaoHang, and the project panel's row prefab on the town UI. No plot is placed anywhere for the land-clearing project to act on. I'll add a spot, KhuRuong2, at (-16, -11) relative to the hub centre so tests can walk there. At the end of this part I'll build a "KhuRuongSo2" parent holding two plots placed side by side from that spot. Each plot gets initialPlotState set to Locked and zoneID set to 2, matching what would be set in the Inspector.

The catch is ordering. FarmPlot's Awake reads initialPlotState, and Unity sets serialized fields before Awake. So the parent must be inactive while FarmPlotAt creates the plots and I set their fields, and only then switched on. The inventory panels already follow this pattern. I'd rather do that than call an init method afterward, because it keeps the scene matching what a real scene file would produce. Two plots are enough to check that every plot in the zone unlocks together. A test should check that both plots start Locked and that finishing the project unlocks both. Whether the project is really keyed to zone 2 on the server side still needs a look.